DataObject serializes strings and object keys through its own hand-written JSON escaper, while the project already depends on MiniJSON for JSON work. Two escapers mean two places to keep correct, and output may differ subtly between them. String values and keys should be quoted and escaped by the same serializer the rest of the JSON handling uses, so output stays consistent.

Today ToJsonString wraps the result of the private _EscapeJson in double quotes, for both String values and the keys of Object values. _EscapeJson escapes quote, backslash, newline, carriage return, tab, backspace and form feed, turns other control characters below space into \u escapes, and returns an empty string for null. This duplicates what MiniJSON.Json.Serialize already does when given a string: it quotes and escapes the text itself. I would rather rely on that one serializer than keep a parallel escaper that can drift from it, so I delete _EscapeJson and call MiniJSON.Json.Serialize directly in both places. Since Serialize adds the quotes, I drop the manual "\"" concatenation.

The main edge case is null. _EscapeJson turned null into "" and the caller then quoted it, giving an empty JSON string. I expect MiniJSON to write null for a null input, which would change the output, so for _stringValue I pass _stringValue ?? "" to keep the empty-string result. For dictionary keys I pass pair.Key straight through, since dictionary keys are probably never null. A test should pin down that strings with quotes, backslashes and control characters still round-trip as valid JSON, that a null string value still serializes as "", and that object keys come out quoted. I should also check whether anything else still calls _EscapeJson before I remove it, and whether MiniJSON escapes characters such as '/' or non-ASCII characters differently from the old code.